The dungeon result screens check pumpkin gacha entries against bare numbers (1, 2, 3, 100) to decide which reward animation to play and which monsters count as won. Those numbers mean nothing to a reader and are easy to get wrong. The checks should read by reward kind by name, with the same behaviour as now.

In DungeonResultController, each pumpkin's pumpkin_type is compared to 2, 1, 3 and 100. Each match starts ExcuteGachaAnimation with the Crystal, Seed, Monster or Candy animation and the matching payload (crystal, seed, monster, event_point). Any other value starts nothing, and the comment says the sequence then stops. DungeonResultPopup repeats the literal 3 to pick out won monsters. The mapping lives only in those literals, spread across two files, so one wrong digit would fail silently. I want a single named enumeration, DungeonResultPumpkinType, with Seed = 1, Crystal = 2, Monster = 3 and Candy = 100.

I compare through an (int) cast rather than changing pumpkin_type's field type, because the field is probably filled from server data as an int. I also keep this separate from GachaAnimationType, since the server codes are a different thing. Unknown values still fall through and return, so the stop behaviour stays as it is. A test should feed each of the four codes and one unknown code, then check which animation starts, or that none does. It should also check that the popup still collects only type-3 entries that have a non-null monster.